The MainWindow class keeps the selected folder path in a private field whose name is misspelled as "folderNmae". The field is read in the folder-picker handler, in the make-button handler, in a comment that explains the empty-string check, and in the completion message. The typo makes the code harder to search and easy to mistype again. I want the field to have the correct spelling everywhere it appears, including that comment. Nothing the user sees should change: folder selection, the header files that get written, and the messages should all work exactly as they do now.

MainWindow stores the folder picked in the CommonOpenFileDialog in a string field named folderNmae, which starts as the empty string. The picker handler assigns dialog.FileName to it only when the dialog returns Ok. It then uses the field as the directory for two Directory.GetFiles calls: one for all "*.lib" files and one for files that end in the debug suffix plus ".lib". MakeButton_Click checks whether the field equals "" and, if so, shows a message asking the user to pick a folder first. Otherwise it builds the paths for releaseLib.h and debugLib.h from the field, and after writing shows the folder path followed by the "written" message. The only problem is the misspelled name. Behavior is fine.

I'm going to rename the field itself rather than add a correctly spelled property that wraps it. A wrapper would leave the typo in place and give the same value two names. The field is private, so every use is inside this class, and a rename through the IDE or a careful replace of each occurrence covers it: the declaration, the assignment, the two GetFiles calls, the empty check, the two StreamWriter paths, and the MessageBox text. The comment above the empty check names the field too, so it has to change with it, or it would point at something that no longer exists. The hunks probably don't show every line of the class, so I'll search the whole file for the old spelling after the rename.

Because this is a pure rename, nothing about edge cases changes. Cancelling the dialog still leaves the field unchanged, and if no folder was ever chosen the make button still refuses to run. The headers still overwrite any existing files and are written as UTF-8 with a BOM. I won't touch any of that. I need to make sure no XAML binding or other file refers to the field by name. It's a private field and not a property, so that's unlikely, but it's worth a search before I finish.

There's no automated test to update. A manual check is enough: the project should build, choosing a folder should fill the lists as before, pressing make without a folder should show the warning, and pressing it after choosing one should write both headers into that folder and report the path.